When payslip SMS messages are sent for a month, a staff member who has no pay row for that month gets a text quoting another staff member's net salary. Also, if the e-mail box is ticked alongside SMS, the page never confirms that the messages were sent. Each text should carry only that staff member's own figure, with 0 when there is no pay, and the confirmation should appear either way.

In the send-SMS handler of salary1, netsalary is declared outside the per-row loop. For each selected staff_code it is set only when the filtered month view on dssmssalary.Tables[2] has rows. When a selected staff member has no row for the chosen PayYear and PayMonth, the message goes out with whatever netsalary the previous staff member left behind. The same pattern appears in several branches of the handler, so I reset netsalary to 0 just before each RowFilter, rather than in only one spot. Separately, the "Message has been sent Successfully!" alert is guarded by SendSMSCount > 0 && chkEmail.Checked == false. Ticking e-mail therefore hides a confirmation for SMS that really did go out. I am dropping the e-mail condition.

The test signs in for college 210 and ticks both chksms and chkEmail. It selects Kala M followed by Mani K, who has no December pay row, and sends for month 12. It asserts the alert text, and asserts that the SMS to Mani's number reads exactly "Your Net Salary of Rs.0 for the month of December 2019  has been credited to your S.B.account.-K&M". That text pins down both the zero reset and the "&" in the acronym arriving intact.